Several methods in the main editor form use local names that are misspelled, meaningless or misleading, and this makes the SIM read and write code hard to follow. There are generic names like tmpN and tmpbLoop_0/tmpbLoop_1. tmpAPDUName receives the IMSI text. erroMessage is misspelled. tmpErrorMesssage differs by one letter from the tmpErrorMessage out parameter next to it. I want these locals to say what they hold, with correct spelling, so the PIN retry loop and the error-message chains can be read at a glance. Behaviour and every message shown to the user must stay exactly as they are.

The method that reads the IMSI and asks for the PIN has two nested loops. The outer one, controlled by tmpbLoop_0, calls SIMUtil.ReadIMSIFile and returns true on success. The inner one, controlled by tmpbLoop_1, shows frmPINCode and calls SIMUtil.VerifyCHV until the PIN is accepted or the dialog is cancelled. The same string, tmpN, collects the status text from every SIMUtil and APDUUtil call in that method. After the loops it still feeds SelectIMSIFile and ReadBinary, and it is appended to tmpErrorMessage after the frmMainResx prefix. A reader has to trace every use to learn that tmpN is "the message from the last card call". Likewise, the variable passed as the first out argument of ReadIMSIFile is called tmpAPDUName, but it holds the IMSI text, not an APDU name.

Those names are the cause of the difficulty. The fix is to rename each local after its role. tmpN becomes tmpMessage. The loop flags become tmpbReadLoop and tmpbPINLoop, which matches the existing comments that describe an outer read and an inner PIN prompt. tmpAPDUName becomes tmpIMSIText. In WriteToSIM, erroMessage is just a typo for errorMessage. It is assigned in every branch and checked at the end before MessageBox.Show, so every occurrence has to change together.

The riskiest name is tmpErrorMesssage in WriteADNToSIM and WriteSMSToSIM. There it sits beside the out parameter tmpErrorMessage and differs only by an extra "s". The code builds the out value as a resource prefix, "\n", and the local. Confusing the two would compile without error and silently drop or double the detail text. Fixing only the spelling would make the two names identical, which would not compile. So the local also becomes tmpMessage, the same name I am giving the card-call status text elsewhere in this file. Before settling on tmpMessage, I need to check that no other local by that name already exists in these methods.

I am not restructuring the loops, for example by pulling the PIN prompt into its own method, even though the nesting invites it. The inner loop clears tmpbPINLoop and then uses continue, so control falls back into the outer loop and the IMSI is read again. I want that flow preserved exactly. A pure rename keeps the review trivial: any difference in behaviour would be a mistake. For the same reason the resource strings, the order of calls, the resets of the message to empty before each call and of tmpAPDUResponse to null before the calls that take it, and the SW1 == 0x98 / SW2 == 0x04 check after ReadBinary all stay as they are.

The same cleanup is needed in related files. Where notify targets are saved, SIMUtil.SelectADNFile fills variables called tmpADNFileID, tmpADNCount and tmpMaxADNLen. These are then used as the record length for ADN.Make and APDUUtil.WriteRecord, and as the capacity limit. Their names should say record length, file size and maximum records, and the shared result flag should not be called tmpSelectResult when it also holds the Make and WriteRecord results. In the ADN code, the "Usicode" spelling in the big-endian Unicode names needs correcting. The user-facing texts and the 0x80 marker handling stay as they are.

Since nothing should behave differently, the main check is that the project builds with no leftover references to the old names. It should also be clear that the renamed locals do not shadow any field. A test around the write path should confirm that the shown message is still the resource prefix, a newline, and the detail text from SIMUtil. It should also confirm that an empty message still suppresses the error box. The PIN flow should still retry after a wrong PIN and return false on cancel.